The widget round-trip test only checks that edits reach an in-memory object. It never shows that a form's values survive a save and a reload. A time-of-day property in particular cannot be stored and read back, because the object layer has no support for TimeSpan values. The test also never clicks a view behavior's toolbar button. I want the test to cover the full path: edit every widget kind, run a behavior from the toolbar, save the form, reload the object from the database and get the same values back.

Today the test builds a plain `new Sample { ... }` that has no table behind it and hands it to `view.Show`. It then drives the widgets and asserts on the live object, so nothing passes through persistence. The object base class keeps a `simpleTypes` list of property types it can map to columns. That list includes `DateTime?` but not `TimeSpan?`. Its raw-value conversion also has no `TimeSpan` branch. A `Time` property declared as `TimeSpan` is therefore probably not handled as a storable column, and even if it were, reading it back from a datetime column would fail. That is the core gap. I add `TimeSpan?` to the list and convert it on read: a `DateTime` raw value gives its `TimeOfDay`, and anything else is parsed with the invariant culture.

In the test I create a `Sample` table whose columns match the class, including `[Time] datetime` and `[Real] float`. I build the object with `Sample.NewObject()` instead of an object initializer, so it belongs to the administration and can be saved. The `Touch` behavior now takes an `Interfaces.IObjectAdministration` parameter. I still need to check that this matches the signature the view's behavior invocation expects.

The test pins down three things. Clicking the "Touch" toolbar button bumps `Touched` to 1. `form.SaveAmendments()` writes the edits. `Sample.ObjectById` then returns matching `Real` (2.5m), `Time` (seven hours), `YesNo`, `Shortcut` and `Date`. Comparing them as one tuple keeps a failure readable. The decimal-against-float column and the time-in-datetime column are the edge cases most likely to break here.